In the record-loading paths of the EMS classes, the lookup of an existing local row copies _Key.SeekKey into a throwaway local variable before calling Select on the table. This adds noise for no purpose. Tidy it so the lookup reads directly, with identical behaviour.

In both else branches of this class, the code reads _Key.SeekKey into a local named SeekKey. It then passes that local to Select on _DBLayer.DBDataset.Tables[_DBLayer.SQL_Table] and checks whether drs.Length != 0. The local is used once and serves no purpose. A sibling EMS_House class does the same thing with a local called SeekString. I will inline the property access at each call site, and the House class changes the same way. Evaluation order is the same, because SeekKey is read once just before Select either way.

One possible catch is if SeekKey's getter had side effects or depended on being read at a particular point. I am still reading it exactly once, at the same point, so nothing shifts. This is a pure refactor. Existing tests that cover the found-row and no-row branches should pass unchanged, and no new test is needed beyond confirming both paths still behave as before.